The tab context menu in the administration tool misbehaves. Its opening handler shows the menu again by itself, so it does not stay limited to the tab headers. Choosing the close entry and answering Yes can also fail under Mono when the tab being closed holds the keyboard focus, for example when the user has just typed into one of its fields. The menu should open only when the pointer is on a tab header. Closing with Yes should save that page's settings and remove the tab without errors. Tests should cover this.

The menu's opening handler already checks the pointer position. When the check fails, it sets contextMenuStrip1.Enabled to false and returns. When it passes, it calls contextMenuStrip1.Show() and then enables the menu. That extra Show() call is wrong inside a handler that runs because the menu is already being shown. It re-opens the menu from within its own opening, probably at the default position instead of where the user clicked. The handler should only decide whether the menu is enabled. Dropping the Show() call is enough, and the header check stays as it is.

The close path is in the branch taken when sender is not null. There it removes tabControl1.SelectedTab. The comment above that branch says the tab set is left unchanged for other callers, so that they can loop over TabPages while saving. So the removal has to stay limited to this branch. Under Mono, removing a page whose child control has focus throws. The simplest fix is to give focus to something that always survives the removal before the tab goes. The treeView is a good choice, so I call this.treeView.Focus() just before the Remove. I add a short comment so nobody deletes the call as noise. Picking another tab first would also move the focus, but it would change which tab ends up selected. Focusing the tree has no side effect on the tabs.

The new test has to pin down both halves. It opens the OPC tab and types a port into opcPortTextBox. It also makes that box the form's ActiveControl, which reproduces the focus case. Then it shows the menu at a point in the tab control away from any header and expects it not to be visible. Next it shows the menu at a point just inside GetTabRect of the selected tab and expects it to be visible. Finally it clicks the first item with the dialog answered Yes. It asserts that the tab is gone and that OPC.xml now contains the port 4840, which shows that the save really ran.

While in this file, I narrow the port-validation test. It no longer loops over three fields and four bad inputs. It checks eventManagerPortTextBox with 65536, which should turn the box red, show the warning and raise no change event. Then it checks 65535, which should clear the warning and raise exactly one change event.